The code still uses the old Talvora prefix throughout: namespaces, the central helper class and embedded resource names. The app and its assets are now called Bueffeln (its images are already named "bueffel"), so the mismatch confuses anyone reading or extending the code. The code should consistently use the Bueffeln name. This file builds the side menu, and it needs to follow the rest of the project. The menu must look and behave exactly as it does today: the same header buttons, the same list entries in the same order, and the same icons and translated titles.

This file builds the side menu. It holds four header items and a list of entries below them. Almost every statement in it goes through the static helper, currently TalvoraHelper, to translate a title, resolve a service such as IEmbeddedResourceHandler, IThemaAccess or IInAppPurchaseLogicHandler, or read Config(). The file sits in the Talvora.GuiServices namespace and imports Talvora.Dtos.Gui, Connectoren, Controls, Dtos.Database, Dtos.Enums, Model, ViewModel and Menu. Once those namespaces and the helper carry the Bueffeln name elsewhere, this file stops compiling until it follows.

The need is a project-wide rename, not a behaviour change. I could add forwarding shims, such as a TalvoraHelper that delegates to the new class or namespace aliases, to keep old call sites working. That would leave two names for the same thing indefinitely, which defeats the purpose. The other files I'm touching, the error-report overlay, the web sync view model and the DB file handler, take the same direct approach. So here I rename every using directive, the namespace declaration and every helper call site. I don't restructure anything. The repeated GetService<IEmbeddedResourceHandler>() calls are tempting to factor out, but mixing that into a rename makes the change harder to check.

Two spots need care beyond search-and-replace. The first is the using alias that maps MenuItem to the Dtos.Gui type. It exists because Xamarin.Forms also defines a MenuItem, so it has to point to Bueffeln.Dtos.Gui.MenuItem, or every new MenuItem() becomes ambiguous or binds to the wrong type. The second is the partially qualified Dtos.Enums.CalledFrom.MenuView in the exam-mode action for the non-full version. It resolves relative to the enclosing namespace, so it keeps working only because the new namespace is Bueffeln.GuiServices and Bueffeln.Dtos.Enums exists. If any namespace is renamed inconsistently, that line is where the build breaks.

The strings stay as they are. The view keys ("LernenView", "FrageView", "ThemaView" and the rest), the translation keys and the resource names like "Menu.btn_lernen.png" or "Menu.icn_euro.png" contain no product prefix. LoadImageSourceFromConfig probably prepends an assembly or config prefix internally, and that needs a look. The DB file handler shows the fully qualified embedded resource name changing to "Bueffeln.Config.Fragenkatalog.sqlite", which suggests the default namespace or manifest prefix changes too. If the image loader builds its path from a hard-coded prefix instead of the assembly, menu icons would silently load as nothing.

The menu logic itself remains unchanged. IsFrageViewAktiv still checks for a current question, a view other than FrageView and single-question mode. The first header button still switches between "Weiterlernen" and "Lernen". The second slot still shows either exam mode (cart icon without the full version) or settings. The list still adds settings only when the header slot is taken by exam mode, so it appears once. Web sync, voucher, highscore and feedback still depend on their config flags. Feedback still has no ViewKey and opens a URI through its Action.

Other places need updating alongside: every file importing Talvora namespaces, the helper class itself, any control renamed with the prefix (the overlay uses the switch control), the project's default namespace and assembly name so embedded resources keep matching, and XAML xmlns declarations if there are any. A test should pin down that the header items and the list are identical before and after: titles, view keys, entry order and non-null icon sources, both with and without the full version and with ThemaHatPruefung true and false. A separate check that every embedded resource referenced by name still resolves would catch a missed prefix.